The offline ("idle") reward misbehaves when the player has been away a long time. A return after exactly one hour and a few seconds grants nothing. Stage progress while offline counts only the leftover minutes within the hour, not the whole absence. The "time away" popup shows only the hour part of the day, so absences of a day or more look short. Loading saved data does not restore the daily bonus timer. One routine also reports success even when it failed. All of these should reflect what actually happened.

IdleAction takes the span between GameTime and LogoutTime and gates the reward on dateTime.Minutes > 0. Minutes is only the minutes component (0–59) of the TimeSpan, so an absence of 1h00m30s or 2h00m10s counts as no idle time at all. The stage-advance loop has the same flaw: it runs dateTime.Minutes times, so a three-hour absence advances the stage by at most 59 passes and often fewer. The popup text builds the hour string from dateTime.Hours, which wraps at 24, so a 26-hour absence reads as 2 hours. I'll switch the gate to TotalMinutes >= 1, run the loop against TotalMinutes, and print (int)TotalHours. The minutes and seconds fields can stay as components because they sit under a total-hours figure. The gold amount uses TotalSeconds with its own cap above 60*60*10, so it already handles long spans. The loop still stops early once a stage would pass largestLevel. TotalMinutes is a double, so I need to check how many passes a fractional value gives.

In the load path, DailyBonusTime is never set from allData, even though FreeGoldTime and InitializeTime next to it are. So after a load, the daily bonus timer probably keeps whatever value it had before. I'll add the missing assignment. The save side also needs a look to confirm it writes the field.

Near line 711 a routine hides the popup and then returns true no matter what. It should return its local success so callers can react to a failure. The cloud open callbacks now show an error and hide the spinner when an open fails, and callers of this routine probably need the same honesty. Tests should cover absences of 1h00m30s, just under one minute, and more than 24 hours; the number of stage passes for a multi-hour absence; DailyBonusTime surviving a save and load round trip; and a false return when the operation fails.